Submission statuses are being reworked into a new set, and deleting a sales document must still be blocked while its KSeF submission is queued and already holds a session or invoice reference. The cancel guard should keep recognising such in-flight submissions under the new status.

The cancel guard picks a delete notice per submission. An accepted one asks for confirmation under `ksef_accepted` and the `ksef.delete_sent` permission. A frozen one asks for confirmation under `ksef_offline`. A submission in the `New` status that already has a `SessionReference` or `InvoiceReference` is blocked with `ksef_document_sending`. Anything else cascades. In the reworked model, `KsefSubmission` starts in `Pending`, and `Retry` puts it back into `Pending`. So `New` no longer describes a queued submission, and the block branch would never fire. The fix is to test for `Pending` in that branch and leave the other branches as they are.

A `Pending` submission without either reference has not reached KSeF yet, so it should still cascade. The other consumers, such as the menu badge, the confirmation print rule and the send service, move to the new names alongside this. I still need to check for leftover uses of the old values, and for how statuses that are already stored get mapped. Tests should pin down three cases: `Pending` with a session reference blocks, `Pending` with no references cascades, and accepted or frozen submissions still return their confirm notices.